In the panel editor (WNV4), opening the application menu's Options and closing it with Cancel writes an entry to the error log. Cancelling the dialog should leave the error logs empty, as it already does elsewhere.

When the options dialog closes, the code that applies colours updates the active document's background and then calls ApplyColorScheme on mainForm.ProjectWindow whenever that window is not null. In the panel editor the ladder project window probably exists as an object, but its tree is never built. Applying the colour scheme to it then fails and is logged. The project window belongs to the ladder editor only, so I will skip ApplyColorScheme when WNVManager.Default.IsWNV4 is true. I prefer this to making ApplyColorScheme tolerate an unbuilt tree, because the panel editor should not touch that window at all. Whether other ProjectWindow calls in the same path hit the same problem still needs a look.

I will add a test next to the existing error-log test. It runs MainWindow with panelEditor set to true, answers the WindLDROptions dialog with Cancel, clicks buttonOptions, and asserts that ErrorLog() is an empty string. Then it answers No when the application closes.